The zip-writing routine in the duplicates remover is hard to read and maintain. Both passes over the file list, one for the local file headers and one for the central directory, use a single-letter loop variable `k`. They copy it into throwaway `filename` locals before each read and write the name-length bytes through variables called `num5` and `num6`. Anyone auditing the header layout has to decode what each name means. I want the code to say what it holds, so later fixes to the archive format are less error-prone. The bytes written must stay exactly the same.

The method writes the zip archive in two loops over `files`. The first writes, for each path, a local file header followed by the file data. It records the start position in `ld_start`. If an exception occurs, it truncates the stream back to that position, removes the entry from `pos`, and adds the path to `skipped` with a log line. The second loop walks the same list, skips anything in `skipped`, and writes the central directory records. In both loops the path is held in `k`. Several places copy `k` into a local `filename` only to pass it straight to `File.ReadAllBytes`. The file-name length is split into two bytes through `num5` and `num6`, names that give no hint that they are the low and high bytes of a little-endian ushort.

Nothing is functionally broken here. The problem is readability. When I check that the name-length field is written low byte first, or that the skip set is keyed on the same string the second loop tests, the opaque names slow me down and invite mistakes.

I'll rename the loop variable to `entryPath` in both loops. It is the full filesystem path of the entry; the stripped archive name already lives in `name`, so `entryPath` keeps the two distinct. I'll drop the `filename` copies and pass `entryPath` directly to `ReadAllBytes`. That means three spots: the CRC computation in each pass and the data write in the first pass. I'll rename `num5`/`num6` to `nameLengthLow` and `nameLengthHigh`, which makes the byte order obvious next to the shift by 8. I considered folding the two `WriteByte` calls into a helper or a `BinaryWriter`, since the code clearly repeats this pattern. I'm holding back because that touches more of the method and risks changing output. A pure rename has no behavioural risk.

The names must be consistent across both loops and inside the catch block. `skipped.Add`, the log message and the `skipped.Contains` check all need the new name, or the build fails. Each loop declares its own scoped variable, so reusing `entryPath` in both causes no clash. I also need to make sure no `filename` identifier is used further down in either try block after I remove the local. From what I can see, each one was used only for the single read that followed it. The first pass reads each file twice, once for the CRC and once for the data. That redundancy stays; it is not what this change is about.

No other part of the method should need edits. The header byte arrays, including the extra field length values, remain as they are. `DirPath`-based name stripping and the `i`/`nEntryIndex` counters are not touched.

For verification, a test should build an archive from a fixture directory with nested files and an empty subdirectory, before and after, and compare the output byte for byte. It should also cover a case where one file is unreadable. That pins down that the partial local entry is truncated, the path appears in the log, and the central directory omits it, just as before.